Radiator thermostats on the IP interface (HmIP-eTRV-2) are not recognised as heating devices. They do not appear as HVAC, and their setpoint and mode commands do not reach the right datapoints. A heating device also shows no current temperature right after linking and only gets one once an event arrives. Both radiators and the initial reading should work, and tests should cover them.

At present the device factory builds a thermostat only from a channel of type HEATING_CLIMATECONTROL_TRANSCEIVER, so an IP radiator's climate channel is probably skipped and the device is classified as something else. Even when a thermostat does exist, isIP compares the channel's Type against "HmIP-eTRV-2". That string is a device model, not a channel type, so the IP branch that picks the target datapoint can never be taken. I will match the channel against a set of thermostat channel types and read the model from State.Type. The initial values are read from the MASTER paramset. That set holds configuration, not live readings such as ACTUAL_TEMPERATURE, so valuesFor and putParamset need to use VALUES.

In the tests, I add "Bedroom Radiator" and "Study Heating" to the kind checks as HVAC. The rig still needs a look to confirm that both devices and the radiator at LEQ0000013 exist there. The heating test will check a temperature of 20.5 straight after Link, before any event, which covers the VALUES read. For the radiator, setpoint "22.3" should be held as SET_POINT_TEMPERATURE 22.5 on channel :1, the same rounding the classic thermostat gets for SETPOINT. Mode "Off" should write SET_POINT_MODE 1 and show back as "Off", which confirms the IP datapoints are actually chosen.